The help action that should look up a keyword in the help file does not search for that keyword; it probably opens the general help finder instead. Keyword help should run a keyword search. The file-save-as action's OnUpdate accessors should also reliably reach the inherited handler.

The keyword help path passes VKeyword to Application.HelpCommand with command 11. As far as I know, 11 is the help-finder command, which shows the contents and index window and probably ignores the data argument, so the keyword is never used. For a keyword lookup the command should be 0x0105, the partial-key search. It tolerates keywords that do not match exactly, which suits user-supplied text better than the exact-key command. Only the command number changes. The try/finally around the call stays as it is. I still need to check that VKeyword really holds what the partial-key command expects as its data.

TFileSaveAs exposes get_OnUpdate and set_OnUpdate as explicit methods, but their bodies read and write base.OnUpdate through property syntax. The base class probably exposes the same accessors as methods, so the property form may not bind, or may bind to something other than the inherited accessor. Calling base.get_OnUpdate() and base.set_OnUpdate(Value) directly matches the method style of this class. A test should check that a handler assigned through set_OnUpdate comes back from get_OnUpdate and is the one the base action fires.